When a panel's show or hide animation is set up in two places, the rect tween gets a fresh completion event with a single disable handler, but the scale tween keeps whatever completion listeners it already had. Stale callbacks can then fire when the scale animation ends. Each setup should start the scale tween with a clean completion event, as the rect tween does.

In both animation setup blocks, TweenAnimRect gets its curves assigned, then a new UnityEvent for OnCompleted, then DisableAfterAnimation as its only listener. TweenAnimScale gets its ScaleXCurve and related curves, but its OnCompleted is never replaced. Listeners added to it earlier, by an earlier run of this code or by another caller, probably survive and fire again. That can mean a repeated or mistimed disable, or callbacks piling up each time the animation is configured.

The simplest fix is to give TweenAnimScale.OnCompleted a new UnityEvent in both places, next to the rect reset. I could call RemoveAllListeners instead, but that only clears listeners added at runtime, and it fails if the field is null. Assigning a fresh event matches what the rect already does. I am not adding DisableAfterAnimation to the scale event, because the rect completion already handles disabling, so a second call would be redundant. A test should run the setup several times and check that the scale completion invokes no earlier listeners and that disabling happens exactly once.